The connect-on-launch code uses a local named isSelectedProduct2, and that name does not say what it holds. It should be renamed to say it is true when the matching product is the selected control product, so readers of the connect call understand the isSelected argument without tracing back.

In ConnectOnLaunchManager, the local isSelectedProduct2 holds whether ProductManager.SelectedControlProduct equals matchingPortablsolleDex. It falls back to true when there is no selected control product, as the comment above it says. The value is then passed as isSelected to ConnectionManager.Connect. The trailing "2" tells the reader nothing, and "Product" hides the fact that this is about the selected control product. I am renaming it to isSelectedControlProduct so the name matches the property it compares against.

This is a pure rename. The null-coalescing default, the comparison and the Connect call with WaitWithTimeoutAsync all stay as they are. Both the declaration and the single use have to change together, or the code will not compile. No test change is needed beyond existing connect-on-launch tests still passing. The same cleanup of numbered names goes with this one: NavigationService's parameters2 becomes dratedexParameters.